The sample PDF preview for a form hands the print host the service's navigation dependency where the host expects the service's configuration. The sample template preview should build and run with the print host receiving the configuration, like the rest of the print setup.

The sample rendering path creates a PascalExecutionContext with an empty value set and record id "0", wraps it in a PascalDatabaseHost, and builds a SourcePrintHost from service._catalog, the form, that database host, the context, and service._navigation. The fifth argument is probably the wrong dependency. The parameter in that position most likely takes a configuration object, and the navigation field either has a different type or is not meant to be used here. FormService's field references are being lined up with its real fields in several places in this pass, including the layout store, the diagnostics and the program access fields, so this call belongs with those.

The fix is to pass service._configuration in that slot. The rest of the call stays as it is: the empty values, the "0" record id, the false flag on the database host, and the PreparePdfSample and PreparePreview calls. I do not reuse the invoice host's argument shape, which passes rap and null. That call may go to a different overload, and I still need to check which SourcePrintHost constructor each call resolves to. A test should render a sample PDF and pin down two things: the preview completes, and it uses the configured settings rather than failing or ignoring them.